Tapping a bag again while it is already pouring or tearing makes it run its action a second time. In the gummy candies recipe, a child who taps the Step4 bag or the Step14 box twice hears the paper tear twice and can set the step off twice. The chocolate bar bags have the same problem. Separately, the stirring steps count one frame too many, so the last mixture frame stays up a full extra interval and the progress bar overfills. Each bag should act once however often it is tapped, and mixing should stop on its final frame.

The gummy candies play-through test types the recipe as a tidy player would: one tap on the Step4 bag collider and one on the Step14 box collider. That hides a real-world case. Children tap repeatedly, and nothing in the Step14 `BoxAction` stops a second tap from reaching the collider while the first is still running. The box's sprite is turned off and the line is hidden, but the `Collider` child stays live. The Step4 bag probably has the same gap and needs checking.

For Step14, the simplest fix is to disable the `Collider` child at the start of `BoxAction`, using `DisableTouchAndCollider`. Doing it there, before the finger is hidden, closes the window at the moment the action begins. A flag inside the handler would also work, but it adds state to reset. Switching off the collider matches how the rest of the game already uses that helper, and it also removes the touch target physically. Step4 and the chocolate bar bags need the same treatment. I'll look at each handler rather than assume they share code.

The stirring fix is in ChocolateBar's `Mix`. The frame index is `ix = (int)(mixTime / (maxMixTime/maxMixStep))`, and the step ends on `ix > maxMixStep`. So frames 0 through maxMixStep are drawn and the last one stays for a full extra interval. Then `proccessBar.SetProccess(mixTime / maxMixTime)` is called with a ratio above 1. Changing the check to `ix >= maxMixStep` ends at mixTime equal to maxMixTime. The bar then tops out at exactly 1, and the last frame shown is one lower. The old comments explaining the overshoot go, and the frame-count comment is restated as frames 0..5 with the end at 8.

The gummy Step6 mixture seems to follow the same rule. With the fix, the picture after stirring should be `mixture0_2` rather than `mixture0_3`, so the Step6 mixing code probably needs the same `>=` correction. I'll confirm that against its own `maxMixStep`. In the chocolate tests the Step6 and Step20 expectations drop from frame 6 to frame 5. I'm also adding an assertion that Step9 ends on `mix2_5`, which was never pinned before.

For tests, the gummy recipe should tap the Step4 bag collider twice and the Step14 box collider twice, back to back, as a child would. After `Cook(14, 15)`, the host log should hold exactly two "Paper tear" lines, one per bag. That count is the direct evidence that a repeated tap does not replay the action. It also proves the second tap is harmless beyond the sound, because the rest of the run still reaches the Map scene and `NoErrors` passes.

For the chocolate bar, a separate test enters each bag step (3, 7, 11, 19). It taps the bag, waits 0.2, and taps it again, then checks that exactly one voice line of praise follows the pour and that `Canvas/NextBtn` exists. Counting praise lines rather than sounds fits there, because a pour ends with one word of praise. A doubled pour would show up as two.